In the customer selection window for sales, city lookup fails for some municipalities. Sometimes the city name from the CEP service or the company (CNPJ) lookup has an apostrophe that our city list doesn't use. The combo then shows text that matches no entry, or selects nothing. The same mismatch shows up in the other address screens. Names with and without the apostrophe should resolve to the same city. The CEP service address should also be configurable like the other CEP endpoint, rather than fixed inside the form.

Today the CEP lookup in this window builds the request by concatenating a literal service URL with the typed CEP and "&formato=xml". It reads the response into a DataSet and, for result codes "1" and "2", copies the "cidade" field into cboCidade.Text after a plain Trim. The company-lookup path picks the cboCidade index with FindIndex. That compares the lowercased, accent-stripped NomeCidade against the accent-stripped, lowercased Municipio from EmpresaInfo. Neither path handles an apostrophe. A city the external source spells with one therefore never equals our stored name, and FindIndex gives -1.

The fix is to drop "'" from the incoming name before comparing or assigning it. I strip only the external value and leave our NomeCidade side alone. That assumes our stored names don't contain apostrophes, which I think is probable but still needs a check against the city table. If some stored names do contain them, only the stored side should be normalized too. A broader normalizer inside RemoverAcentos might seem tidier, but it is shared and would change behaviour elsewhere, so a local Replace is less risky. The same edit belongs in the other screens that do this comparison: the address window's ViaCEP "localidade" field and the entity window's SingleOrDefault on Municipio plus UF.

For the URL, I'm adding a static property next to URL_CEP in the parameters class, defaulting to the current address. The form then appends only the query string. A test should check that a Municipio with an apostrophe selects the matching Cidade index instead of -1. It should also check that an unchanged name still matches, and that the built URL equals the configured base plus "?cep=…&formato=xml".